Several argument record classes in the icw2class namespace, and similar ones elsewhere, declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the ones they inherit. When the marshalling code holds one of these records through its base type, it probably does not reach the record's own implementation, so fields may not be written, read or resolved. Those calls should reach each record's own implementation whatever type the caller holds, so the wire format is produced and consumed as the record documents. The compiler's member-hiding warnings should also go away.

Each record class here has three methods. Marshal writes the fields into a SrvMemTelegram and returns early when obj is not one. Unmarshal reads the fields back in the same order, resolving ids through srvctx. ResolveReferences is either empty or passes the call on to nested records, as in the stereotype and external-stereotype-map records that loop over SeqStereotype and SeqExtStereoMap. All three are declared public virtual. In the related files, records such as ARG_BPInputSet and ARG_BPDataStore derive from RenmeNia.API.impl.SrvMarshalAble<T>. The classes in this file probably share that base, and I still need to check their declarations.

If the base class declares Marshal, Unmarshal and ResolveReferences as virtual or abstract, then a derived public virtual method with the same signature does not override it. It hides it, and a virtual call through the base type dispatches to the base member, not to the record's code. Whatever handles these records generically, through a SrvMarshalAble<T> reference or whatever interface that base implements, probably gets the base behaviour instead. That could mean an empty telegram, fields that are never read, or nested references that are never resolved. The hiding also produces a compiler warning on every one of these methods, which buries real warnings.

The fix is to declare each of these methods as override, keeping the bodies exactly as they are, so dispatch through the base type reaches the record's implementation. I am not choosing new, because that only silences the warning and keeps the hiding, so generic callers would still miss the record's code. I am also not deleting the methods and relying on the base, because each record has its own field order and its own Get and Put kinds, which no shared base body could know. Going the other way and making the base methods non-virtual would break every record at once. Override is the change that matches what the documentation on each method already assumes.

The override keyword only compiles if the base members are virtual or abstract and the signatures match exactly. Marshal takes System.Object, Unmarshal takes System.Object and SrvContext, and ResolveReferences takes System.Object. The related files spell the parameter as object in some places, which is the same type, so that is fine. I need to confirm what the base declares, including return type and accessibility, since override cannot change either. If any class derives from one of these records and itself declares these methods virtual, it would start hiding the record's override, so I should look for further subclasses. Any sealed members in between would also block the override.

The same edit applies to every record class in this namespace and the others that derive from SrvMarshalAble<T>: the ARG_BP records, the sequence and selection records, and the nested pair record used by ARG_CreateByWorkingDirectoryOclCmd. Once Marshal is dispatched properly on nested entries, the outer records' nested-write paths will reach them too, so everything nested should behave consistently in a single step rather than partly.

A test should hold a record through its base type and call Marshal on a fresh SrvMemTelegram. It should then check that the telegram contains the record's fields, for example the nineteen fields of CLAssocClass in their documented order. It should then read them back through Unmarshal, again via the base reference, and compare every property. A second test should use a record with nested entries, such as the stereotype sequence, and check that ResolveReferences reaches each non-null nested entry when called through the base type. It should also check that a null list or a null entry is skipped without error.